Converting a rotation matrix back to Euler angles gives wrong results. The Y angle has the wrong sign, X and Z come out swapped, and the gimbal-lock case returns a negated X. The angles must reproduce the original rotation so that matrix-to-Euler round trips hold.

The decomposition currently takes y from the arcsine of the negated mat[0,2]. It assigns the atan2 of the row-1/row-2 third-column terms to z and the atan2 of the first-row terms to x. For a rotation composed as Rx·Ry·Rz, mat[0,2] equals sin y. The pair (-mat[1,2], mat[2,2]) is sin x and cos x scaled by cos y, and (-mat[0,1], mat[0,0]) is sin z and cos z scaled by cos y. So y should be asin(mat[0,2]), x should come from the second- and third-row terms, and z from the first-row terms. The code has them crossed and the sign flipped. Fixing the three formulas is simpler than reinterpreting the convention elsewhere, because other code probably builds matrices in this order.

In the degenerate branch, mat[0,2] is -1, so y = -π/2 and x and z collapse into one degree of freedom; z is fixed at 0. Here mat[1,0] is -sin x and mat[1,1] is cos x, so atan2(-mat[1,0], mat[1,1]) already yields x, and the extra leading negation is wrong. The opposite pole branch, where mat[0,2] is +1, still needs a look under the same convention. Any callers that compensated for the swapped axes need checking too. A test should compose matrices from known angles, including y at ±π/2, decompose them, and compare both the angles and the rebuilt matrix.